The treasure island test only covers the first step: finding the chest without a shovel. It never checks the later steps, where digging the chest up needs the second key and opening it needs the key. Because of that, a tool check for those steps could break without any test failing. The test should walk through the whole treasure sequence and confirm that each step waits for its own tool.

Right now the test sails to the treasure island through the UI, answers "Yes", expects the "you're going to need a tool" text, and checks that the state stays Discovered. It then sails away and comes back to check that "Try to dig out the chest?" is offered again. It never gets past Discovered, so it says nothing about DugUp or Collected. The sailing and screen presses also make it slow and fragile to extend further. I'll cast the role location to Island and drive it directly with DoLocationAction and DoContinue. DoContinue returning true probably means the player is stuck waiting, and false means the next prompt shows.

The test should pin down three things. First, with no tools it stops at Discovered and DoContinue is true. Second, after setting m_HasSecondKey, DoContinue is false, the screen shows "Dig out the chest?", and two actions reach DugUp while the key is still missing. Third, after setting m_HasKey, one action reaches Collected. The expected prompt text changes from "Try to dig out the chest?" to "Dig out the chest?". I still need to check that the Island code actually shows that wording. The old test name no longer fits, so I'll rename it to say that each treasure step waits for its own tool.